The chart's axes, grid and plot are drawn right against the edges of the view, with no margins left for them. Filling the whole view with the window-colour background should not take those margins away. The background should still cover the entire view area.

Right now the chart setup calls SetGraphBorderInsets(0f, 0f, 0f, 0f) on antennaTransform itself so that the Background spans the full view area. That transform is probably the same one the axes, grid and line plot are built on later. If so, zeroing its insets removes the layout's margins for every object, and everything is drawn flush to the edges. The background only needs zero insets for its own fill.

My fix is to create a separate AntennaCoordinates just for the background, set zero insets on it, and pass it to the Background constructor. antennaTransform then keeps its margins for the rest of the chart. I prefer this to restoring the insets on antennaTransform after adding the background, because that depends on when the chart reads the transform. I should check that a new AntennaCoordinates needs no scaling for a plain fill. A test should confirm that the background still covers the whole view and that the axes keep their margins.